Pool-setup code across the models still casts the result of Unity's Instantiate, with "as GameObject" in some places and explicit casts in others. These casts are noisy and inconsistent, and the "as" form can hide a wrong prefab type as a silent null. Instantiation should read cleanly and be type-checked at compile time, with the pools behaving exactly as before.

In ProjectileModel, the loop that runs up to maxProjectile times builds one projectile, one laser and one missile per pass. Each copy is made with GameObject.Instantiate(...) as GameObject, then parented to transform, zeroed and deactivated. Unity has a generic Instantiate that returns the same type as its argument. So if projectileRes, laserRes and missileRes are declared as GameObject, the cast does nothing. Worse, "as" turns any type mismatch into a null that only fails later at SetParent. I'll drop the casts and let the generic overload infer GameObject. I still need to check that those three fields really are typed GameObject. If one is an Object, this stops compiling, which is the early failure I want.

The same cleanup applies to PoolManager, PowerupModel and OrbModel (which instantiates Orb directly), and I'll sweep the rest of the project for similar casts. Behaviour should not change. A test should check that each pool still holds maxProjectile inactive children with a non-null Projectile component, and that missiles keep their 180-degree y turn.